Two problems in the Android platform code. First, each request to connect to a Wi-Fi network registers another network callback, and earlier ones are never released, so they pile up and stale callbacks can still fire. Second, opening the app's notification settings page does not reliably land on this app's page on older Android versions. Both should work correctly.

Right now the Wi-Fi connect method builds a request and a callback, then calls connectivityManager.RequestNetwork. Nothing keeps a reference to that callback, so it can never be unregistered. Every new connect attempt adds another live request. The old callbacks keep reacting to network events, and Android probably limits how many outstanding requests an app may hold. I'll keep the last callback in a field. Before each new request, I'll unregister the previous one, wrapped in a try/catch, because unregistering a callback the system has already dropped can throw. That approach is smaller than adding a separate disconnect API. One gap remains: the final callback stays registered until the next request, and I'm leaving it that way for now.

For notification settings, the code puts the app's Uid into the CHANNEL_ID extra, which makes no sense because that extra expects a channel ID string. Older Android versions read the "app_package" and "app_uid" extras instead, so I'll send those along with APP_PACKAGE. A test should confirm that two connect requests in a row leave only one callback registered, and that the settings intent carries the package and uid extras.